On the forward curves window, right-clicking an outright future such as CL N27 should offer "Add/Edit in Custom Strategies". Today the custom-strategy entries do not appear for outrights. Where the add path is reached anyway, the strategy editor does not open, because the spreader refuses a definition whose legs have no markets yet. Users should be able to start a spread from an outright on the curve, choose the legs' markets in the definition window, and save it with OK.

The context menu shows custom-strategy items for spreads, butterflies, cracks and crushes, and for futures whose StrategyType is Outright. As CurveLink reads it, a plain outright future comes through with StrategyType.None, not Outright. So the check fails and the menu never offers the items on an ordinary curve point. I'll widen that branch to accept Outright or None, still only when ContractType is Future. That keeps options and the separately excluded eurex exchanges out.

The second problem is in the add path. CustomStrategiesAddStrategy_ToolStripItem_Click runs, and then the code looks the definition up again with T4Spreader.Spreader.GetStrategy(lsKey). The editor opens only if a definition exists. For an outright the template's legs have no markets, so the spreader probably rejects it and the lookup returns Nothing. Nothing then opens. I don't want the add handler to force the definition in, since the spreader is right to refuse it. Instead, when the lookup comes back empty, I'll build the template again through CreateStrategy with the same key and the "CustomStrategyMatrix_" name, and open frmSpreadDefinition2 on it. The editor works on a copy, and its OK validates the copy and hands it to the spreader. That makes OK the single point where an incomplete definition gets accepted or rejected.

For this to be useful, the editor has to expose the legs and each leg's fixed market, plus the market generation settings. That is being added alongside. A test should open forward curves on NYMEX CL and find N27. It should check that "Add/Edit in Custom Strategies" is present, then click it and confirm the editor opens with two leg rows. Finally, choosing Q27 sold and N27 bought and pressing OK should save the spread into the spreader.